When two videos with non-ASCII paths are open at the same time, such as a preview and an extraction, the second one overwrites the first one's temporary copy, and the first capture then reads the wrong frames. Each open video should keep reading its own content.

VideoSource copies a source file into a PetDesktop folder under the temp directory when the path contains non-ASCII characters, presumably because OpenCV cannot open such paths directly. The copy's name is fixed as "source" plus the original extension. So a second VideoSource for a different file overwrites the same temp file while the first capture still has it open. A decoder that has not buffered the whole first file then reads frames belonging to the other video. I give each instance its own file name by adding a Guid to it. A per-file hash would also work, but two instances of the same source would then still share one file, which is harder to clean up.

With unique names, nothing ever overwrites these files, so they pile up unless they are cleaned up. The constructor already releases Capture when IsOpened fails, but it leaves the temp copy behind. I also call Dispose there. That relies on Dispose tolerating a null Capture and deleting _tempCopy, which I still need to confirm. The test opens a large noise-filled 320-wide video with a non-ASCII name. It then opens and disposes a small non-ASCII video. It asserts that every frame read from the first video is 320 wide and that the frame count is unchanged.